The chart title builder only advertises its text and Unicode text capabilities. Callers who want to set its placement within the chart's boundary, or its font style, cannot reach those options through the same interfaces the legend will offer. The title should expose both. The file also carries an unused import that should go.

TitleBuilder derives from UnicodeTextBuilder<ITitleBuilder> and implements ITitleBuilder, and nothing more. The chart legend builder is getting the same pair of capabilities, IBoundaryPlacement and IFontStyleBuilder, typed on its own builder interface. I want the title to match, so code that deals with chart labels in general can treat both alike. I am adding IBoundaryPlacement<ITitleBuilder> and IFontStyleBuilder<ITitleBuilder> to the class declaration. I am not folding them into ITitleBuilder, which keeps the public title interface as it is.

The class now has to provide every member those two interfaces require. Some may already exist through UnicodeTextBuilder or be defined elsewhere; that still needs a look, and anything missing must be written so the members return ITitleBuilder and keep the chain going. The using for FluentPDF.Text.Constants appears unused, so I am removing it. A test should cast a title builder to each new interface, call a placement and a font style member, and check that the rendered title reflects them.